The "show folder" actions for the case list and XML request folders do nothing useful when the app runs on Linux, because they always launch Windows Explorer. On Unix they should open the folder in the desktop's default file manager. Windows behaviour must stay unchanged.

Right now ShowCaseListFolder and ShowXmlFolder call Process.Start with "explorer.exe" and the path, whatever the platform. On Linux that executable doesn't exist, so the call fails instead of opening anything. I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I'll start xdg-open, and on Windows I'll keep the explorer.exe call exactly as it is. Picking the ProcessStartInfo inside a single conditional keeps each method to one Process.Start call. The same pattern fits the other folder-opening helpers that change alongside these. For one of them, the Windows "/select," option has no xdg-open counterpart, so on Unix it can only open the PDF path with xdg-open.

There are two edge cases. First, CaseListPath and RequestPath may be built with Windows backslashes, so I'll swap them for '/' before passing the path on. Second, paths can contain spaces, so I'll wrap the argument in double quotes. A test should confirm that on Unix the start info names xdg-open with a quoted, slash-normalised path, and that on Windows the arguments stay the same as before.